The probe configuration names have been reworked around how a probe is built: single or dual, and linear or matrix array. This multi-element code still refers to the old dual names, and its Units and IProbe references no longer resolve cleanly. It needs to build again, and dual probes must still be recognised as dual.

Today IsProbeDual compares InternalPulserProbe.ProbeConfiguration against DualLinearLinear and DualLinearMatrix. Those members are gone from ProbeConfigurationType, which now names its dual phased-array layouts DualLinearArray, DualLinearCorrosion and DualMatrixArray. I map the old pair onto DualLinearArray and DualMatrixArray, so the check keeps meaning dual linear or dual matrix. The enum also has DualLinearCorrosion, and the new IsPhasedArray helper counts it as phased array. Whether it should count as dual here is a separate behaviour question, so I probably leave it out and flag it for a look rather than widen the check quietly. I also keep the explicit comparison rather than routing through the new extension helpers, since none of them expresses "dual" directly.

Units now appears to be a type rather than a namespace, so this file needs a static using for it, as one of the overlay files has. IProbe looks ambiguous between namespaces, so I alias it to Minoza.Model.Probe.IProbe, matching the sibling multi-element file. A test should pin down that IsProbeDual is true for DualLinearArray and DualMatrixArray and false for the single configurations.